A cone's bounding sphere has the right radius but is centered on BasePoint, so for tall cones it misses the apex. With r = 3 and h = 4, the radius is 3.125 but the apex is 4 away. Culling can then drop cones that are actually visible. The sphere should contain the whole cone.

GetBoundingSphereInWorldSpaceInternal computes the circumradius of the triangle formed by the apex and a base diameter, L²/(2h), which is correct. It then centers the sphere on BasePoint. That sphere covers the base rim, but only reaches the apex when h ≤ radius. For the documented r = 3, h = 4 case, the apex lies 0.875 outside. The circumsphere's center actually lies on the axis at distance radius from ApexPoint. So I'll offset ApexPoint along the normalized (BasePoint − ApexPoint) direction by radius, leave the radius math untouched, and correct the summary comment.

When h < r, the center falls beyond the base plane. The sphere still passes through the apex and the rim, so it contains the cone, just not tightly. A zero height already makes temp zero and would also normalize a zero vector; this fix doesn't address that. A test should put the apex at the origin and the base at (0,0,4) with BaseRadius 3. It should expect center (0,0,3.125) and radius 3.125, and assert that the apex and the rim points lie within the sphere.